The minimap in a match shows nothing. The component exists, but its startup, shutdown and per-frame work are empty. So are the calls the cards make on it: radar sweep, advanced radar, jamming, and hiding or showing an enemy. The player never sees themselves, allies, allied turrets, bombers or enemies that fire. Radar cards have no visible effect. Changing the enemy fade or life time does nothing either. The minimap should follow whichever character the first-person view follows and keep its markers current every frame. It should also respond to the card calls, so the radar cards and the map work in play.

Today the component holds state: asMinimap, enemyFirerThisFrame, enemiesShownWithRotation and swipeIntervalTimer. OnCreate, OnStart (apart from base.OnStart), OnStop and OnPropertyChanged have empty bodies, and there is no OnUpdate. OnCameraFollowChanged only stores the followed character, and nothing subscribes it. DisplayEnemyCharacter, StartRadarSwipe, StopSwipe, StartAdvancedRadar, StopAdvancedRadar, SetMinimapJammed, AddInvisibleEnemy and RemoveInvisibleEnemy are also empty. The helpers the map needs, such as InitMinimap, UpdateNode and the container handling, probably already exist. Nothing drives them, which explains the blank map.

Setup is split by when each thing is available. In OnCreate I take the UI from World.GetUI(), build the swipe SceneTimer, and subscribe to FirstPersonManagerComponent's FirstPersonCharacterChangedEvent. The followed character can change before the level starts. In OnStart I find MinimapSource and MinimapCallCanvas among the level components by name. I also get the character cache, turret cache and bomber cache. The new host card setup places these on the match level. Characters already in the cache are added as enemies. I then hook the zoom, spawn, death, stop, turret-destroyed and bomber-left events. I also override the UI's ActivateMap function, with ui guarded by a null check. OnStop undoes every one of these subscriptions in the same order, stops the swipe and releases the map containers. That way a restarted level does not leave handlers double-registered on the caches.

To learn which enemies fired, I could subscribe to every weapon's ShotFiredEvent, since that instance event already exists. But weapons come and go with spawns and card-made units, and tracking each one is brittle. I will add a bubbling routed event, ShotFiredRoutedEvent, on WeaponComponent. It is raised only when the weapon has a holder character. The minimap then registers a single World.AddHandler in OnStart and removes it in OnStop. The handler fills enemyFirerThisFrame.

OnUpdate does the drawing once asMinimap and a followed character exist. It updates the player and draws living, active same-squad characters other than the player. It draws turrets whose squad matches, and every bomber flagged friendly or not by squad. Each firer of this frame is drawn without rotation, and the firer set is cleared afterwards. If either a character or a map is missing, it still clears the set, so shots fired before setup do not pile up and flash later. With the advanced radar on, every enemy outside the squad is drawn with its heading. Last, the swipe is advanced. DisplayEnemyCharacter skips an enemy in the invisible set unless displayIfInvisible is true. It maps the world position through minimapSource. It computes an angle only when rotation is asked for, then calls UpdateNode. The radar methods set their flags, copy the speed and interval, reset the already-displayed IDs and start or stop the timer. StopSwipe hides the radar line only if mc_uavLine exists.

OnCameraFollowChanged initialises the containers and the minimap when a character is followed and the UI exists. The UI receives the enemies' fade and life times together with the map. So in OnPropertyChanged, a change to EnemyFadeTime or EnemyLifeTime re-runs InitMinimap, but only after creation and with a followed character. Separately, the air support card must create its helicopter with AutostartComponents. That lets the bomber and helicopter caches see it. Its spawn penalty should use the helicopter's position, not the card's.

Tests should pin down the following. An enemy that fires appears for exactly one update. An invisible enemy stays hidden unless forced. Advanced radar shows all enemies with headings and stops when turned off. Allies and allied turrets appear but other-squad turrets do not. Changing fade time re-sends the map. After OnStop, a shot or a spawn no longer reaches the component.